The eInspection user-administration service looks up users, roles and menus through the general lookups that serve the whole platform. This affects editing users, checking whether a user name or role name is taken, listing menus, loading a role's menus, and reading a newly registered user's details for the registration email. These lookups should go through eInspection's own user, role and menu data. Otherwise inspection administrators can see or collide with records from the other applications.

Right now the service in MELNELIN.eInspection.Services calls the shared business-layer methods: UserProfile.GetUserDetails with a "U.UserID=" filter, IsUserExists, IsRoleExists, and RoleManager.GetAllMenus and GetRoleMenuById. These are the same entry points the other applications use, so eInspection reads the general user, role and menu data rather than its own. I could thread an application flag through each shared method. The eSales service does something like that with a callFrom argument on GetLanguages. But that would change signatures other callers depend on. Instead I'll point these six call sites at separate inspection-specific methods on UserProfileManager and RoleManager: GetInspectionUserDetails, IsInspectionUserExists, IsInspectionRoleExists, GetInspectionMenus and GetInspectionRoleMenuById. The shared versions stay untouched for everyone else.

Those methods and whatever data access sits behind them have to exist in the business layer. I still need to check that they accept the same "U.UserID=" filter string and return the same types, so the surrounding trace logging and result handling don't change. Both GetUserDetails call sites need switching: the one after a user edit and the one that feeds Email.SendUserRegistrationMail. If only one is switched, the registration email and the edit screen would disagree. Tests should pin two things. First, a name taken only in another application's data is reported as free in eInspection. Second, the menu lists contain only inspection menus. The admin/admin sign-in test shows a database fixture I can build these on.